Invoices issued without redispatch data currently carry no IBPT tax-approximation text in their additional information. The tax-approximation line should appear on every invoice. When redispatch text exists, the two should stay separated, so that customers always see the approximate tax burden.

The line that builds `NFeMensagemIBPT` appends the "Trib aprox R$:" text, with the Federal, Estadual and Municipal totals from the text boxes, only when the message is already non-empty. The message is non-empty only after `_dadosRedespacho` has been assigned. So an invoice without redispatch ends up with no IBPT text at all. The condition was meant to decide whether a " | " separator is needed, but it ended up gating the whole sentence. I'll narrow the ternary so it yields only the separator, and concatenate the IBPT text unconditionally. That keeps the existing format when redispatch text is present.

Elsewhere, the XML builder treats a non-empty `NFeRedespachoID` as meaning redispatch exists. If the ID comes back as zero, it would probably add a redirect note to invoices that have none. So that check also needs to require the ID to be greater than zero. A test should issue an authorized invoice without redispatch and assert that `infCpl` contains "Trib aprox R$:" and does not contain "Redespacho".